The static character stream used by the MIB parser's lexer exposes more than the parser uses: an unused static-flag constant, constructor and ReInit overloads that take a buffer size, a suffix accessor, and a method that frees the buffers. Its constructor also repeats the setup that ReInit already does. I want the class cut down to what the parser calls: a three-argument constructor and ReInit with a fixed 4096-character buffer. Reading a second MIB stream must still reuse the existing lexer. Line and column tracking and token images must behave as they do now.

Today ASCII_UCodeESC_CharStream is fully static. It has a four-argument constructor that throws if inputStream is already set. Otherwise it sets the stream, line and column, allocates buffer, bufline and bufcolumn at the requested size, and allocates nextCharBuf at 4096. A three-argument constructor chains to it with 4096. ReInit also comes in two forms. The four-argument one reallocates when the buffer is null or its length differs from the requested size, then resets prevCharIsLF, prevCharIsCR, tokenBegin, inBuf, maxNextCharInd, nextCharInd and bufpos. On top of that sit GetSuffix, Done and a public staticFlag constant. MIBParser only ever calls new ASCII_UCodeESC_CharStream(istr, 1, 1) and ReInit(istr, 1, 1), so the size-taking paths only add duplicated code.

The duplication matters because the constructor and ReInit set up the same state in two places. The constructor never resets the bookkeeping fields; it relies on their static defaults. I'll keep the guard against a second construction and have the constructor call ReInit(dstream, startline, startcolumn). Then one method owns initialization. ReInit allocates the four arrays only when buffer is null, sets bufsize and available to 4096, and always clears the position fields.

I prefer this to keeping a buffer-size parameter with a default. Nothing passes a different size, and the mismatch check in ReInit exists only to support that parameter. With the size fixed, "buffer is null" is the only reallocation test needed. Done is the one method that could make buffer null again after the first allocation. Once it is gone, the buffers are allocated once and reused for every later stream. GetSuffix reads the buffer backwards across the wrap point, and I don't believe the lexer uses it. Before deleting it, Done and staticFlag, I still need to confirm that MIBParserTokenManager and the other parser files never reference them.

In MIBParser, the lexerCreated flag tracks exactly what charStream already tells us. charStream is assigned in the same branch that sets the flag, so I'll test charStream != null and drop the flag. While in that area I'll also remove things that nothing reads. These are the importsByModule table and its reset in clearAll, the ParseException catch that duplicates the return-false path, and ACModule's line and col fields. I'll check that no other file uses them. Some comments are also out of date: oidList and getOIDTable, clearAll keeping errMsgTable, and AUGMENTS stored in indices. I'll correct those, along with the misplaced quote in the NSAPADDRESS summary.

Edge cases. The constructor now resets prevCharIsLF, prevCharIsCR and the position fields explicitly, but these already start at their defaults, so first use should not change. GetImage still handles a token that wraps past bufsize, because bufsize stays 4096 as before. A second constructor call still throws the same java.lang.Error. That should not happen, since MIBParser switches to ReInit once charStream exists.

A test should parse two different MIB streams in a row through MIBParser. It should check that the second one goes through ReInit, that its tokens report line and column from 1, and that no leftover state from the first stream leaks in. It should also read a token longer than the space left in the buffer, so that GetImage's wrap-around branch still joins the two halves. Finally, calling the constructor a second time should still raise the error.